When a specific event car is removed from the traffic manager by name, only its name is dropped. Its component entry stays behind, so the name list and the component list fall out of step. Later parking-car creation can then use the wrong car's data. Removing a car should keep both lists aligned.

RemoveSpecificEventCar checks specificEventCarNames.Contains(carname) and then calls Remove on the name list only. Elsewhere, the code that creates a specific parking car looks up an index and reads specificEventCarComps[index], then removes that index from both lists. The comment there already admits that this assumes the two lists stay in step and that RemoveSpecificEventCar breaks that. After one name-only removal, every later index is shifted by one, so CreateSpecificParkingCar can receive the component that belongs to a different car.

I'll find the index with IndexOf and call RemoveAt on both lists at that index. This matches what the parking path does, and it is simpler than switching to a keyed structure, which would touch more code. Contains already guards the call, so the index is valid, and IndexOf finds only the first match, just as Remove did. I'll also update that comment so it no longer says the lists drift. A test should remove a middle entry and check that the remaining names and components still pair up correctly.